Model-type detection in the UI utility compares provider types against the old "Zenith.DataLink" namespace strings and uses enum member names that no longer match. Since the data-link strategies now live under Renritia.DataLink and the enums were renamed, detection must match those again.

The loop reads each provider from cmsh.Providers[modelname]. It compares ps.Type against "Zenith.DataLink.AdvancedSettingsStrategy", "Zenith.DataLink.ZenithSettingsStrategy" and "Zenith.DataLink.SummitSettingsStratergy", then sets currentModelType from ControlType.Advance or enum_MessageType.Zenith/Summit. After the namespace move, the configured types probably carry the Renritia.DataLink prefix. If so, none of these branches match and currentModelType is never set from here. The old member names also probably no longer compile against the renamed enums (ADVANCE, ZENITH, SUMMIT). I keep the exact-string comparison and only swap the prefix. I also keep the misspelled "SummitSettingsStratergy", since the class name appears that way elsewhere in the code.

Sibling forms that use the same strings need the same update, and I will grep for any remaining "Zenith.DataLink" literals and old enum names. A test should check that each Renritia.DataLink type string maps to the right model type and that an unknown type leaves currentModelType unchanged.